The tax report export gets three things wrong. When v101 is "1", it ticks both "总机构□" boxes, including the tail of "按比例缴纳总机构□". Building the total throws when a decimal or double column has no values to sum. And a tax item's amount can carry over from earlier cells. The printed return must tick only the intended box and show correct amounts.

For the v101 checkbox, the code calls a.Replace("总机构□", "总机构√"). String.Replace changes every occurrence, and "总机构□" also appears as the tail of "按比例缴纳总机构□". So option "1" ticks both boxes. I'll anchor the match on the full-width parenthesis in front of the first option, replacing "（总机构□". That hits only the standalone box and leaves the longer option alone, and it's simpler than splitting the template or replacing by index. I'll correct the comment above it to match. Options "0", "2" and "3" are unaffected. The same Replace exists in the sibling report file and needs the same fix there.

In the total loop, dt.Compute("sum(...)") returns DBNull when a decimal or double column has only nulls, or when the table has no rows. Convert.ToDecimal then throws. I'll keep the Compute result, treat DBNull as 0m, and convert otherwise.

In the per-cell tax item loop, the branch for strcell != 11 adds matching listtaxitem amounts into mound. Nothing resets mound before that loop, so each cell probably starts from the previous cell's total. Setting it to 0 before the loop fixes this. The sibling file's d variable needs the same reset.

Tests should check three things. Option "1" ticks only the first box. A column with only nulls adds 0 to the total without throwing. Two consecutive item cells each show only their own sum.